When we capture a horizontal scroll bar through UI Automation, the synthesized page-left region comes out too wide. The thumb's own size is not taken into account, so the region overlaps the thumb. The page-left rectangle should match where the thumb actually sits on the track, so that captured scroll bar geometry is accurate.

In the branch where the horizontal scroll bar is not on the left, pageUpLeft is computed as horizontalScrollPercent of the whole totalHorzionztalScrollArea. By the existing comment, 40% of a 166 track gives 66. The scroll percent describes where the thumb sits within the distance it can travel, and that distance is the track minus the thumb. So using the full track pushes the page-left edge too far right once the thumb has any real size. At 100% the region would cover the thumb completely.

The fix is to scale the percent by the track length minus the thumb width. The thumb width comes from horizontalViewSize, which is a percentage of the track. With an 83 thumb on a 166 track, 40% then gives 33. I truncate the thumb width to int to match how the other values are cast. The misspelled variable name stays as it is. Tests should pin down that 0% yields zero width, that 100% ends exactly at the thumb's left edge, and the 40% example. The other page regions probably need the same look.